The message definitions now give the condition operator field, OperatorCondition, an enum type instead of a plain unsigned integer. The code that encodes condition steps still assigns a uint to it, so it no longer compiles. This affects the ordinary condition list, the GARRAVEX list and the SMBUS list. The encoder needs to build again against the updated message types. Each step's compare type must still travel to the device as the same operator value it carried before, so saved and sent test programs keep their meaning.

Today every place that fills a condition message copies item.CompareType into proCnd.OperatorCondition through a (uint) cast. That matched the old generated field, but the field is now typed as SELNEVEX.TCndOperator. C# will not implicitly convert a uint to an enum, so those four assignments fail to compile. The same regeneration touches related code. The decoder needs np.OperatorCondition cast back to CompareBase.compareType, step types need a cast to and from TStepType, and the bus comparison needs to use BusCommTime.BusType. All of these have to be fixed together for the build to pass.

The smallest fix is to cast item.CompareType directly to SELNEVEX.TCndOperator at each of the four sites and change nothing else. I could add a mapping function or a switch between the two enums, but only if their numbering differed. The old code sent the raw integer of compareType across the wire, so a direct cast keeps the bytes identical. The other fields in the same blocks, such as JumpStepNo, GlobalType and ArrayType, are still uint, so their (uint) casts stay as they are.

The risk is that an enum-to-enum cast does no checking. If CompareBase.compareType and TCndOperator ever disagree on a numeric value, the wrong operator is sent silently. An out-of-range value also passes straight through. I should probably confirm that the two enums line up member by member. A test should round-trip every compareType value through encode and decode for the plain, GARRAVEX and SMBUS condition lists. It should assert that the value comes back unchanged and that the encoded numeric operator matches what the uint cast used to produce.